The node destination modes go by different names in different places. The runtime step, the step builders, the property default and the summary each use their own names for what should be four modes. The runtime names also mislead: the mode that finds a node by matching condition is called Named, and the one that looks a node up by ID number is called Count.

The destination type is stored and compared as text, so every place needs to agree on one set of names. Those names are Specific, BySequence, Condition and IDNumber. The behaviour of each mode should stay as it is.

In the pooled step run, the switch over destinationModes has four branches. WorkStation resolves a specific TransferNode through NodeNameProperty. Sequence moves to the next row of the primary table and wraps to row 0 at the end. Named calls FindNode(), which is the condition lookup. Count evaluates NodeIdNumberProperty and calls FindNode(nodeId). After the constraints pass, a separate check commits the sequence row only in Sequence mode. None of these names describe the branch they guard, and the builders and the step definition use yet other names (SpecificNode, StaticNode, NodeWithId, Choose_Node_Object and so on).

This matters beyond readability. AddSetNode writes destinationMode.ToString() into DestinationTypeProperty. The step's default is a ToString() value, and its summary compares that text against ToString() values with NameComparer. The runtime then switches on the parsed enum. If the names drift, a builder-written step can end up with the wrong default, summary or branch. I rename the members outright to Specific, BySequence, Condition and IDNumber and update every use. I could keep the old names as aliases, but duplicate enum values make ToString ambiguous, which probably breaks the string round-trip.

Every reference has to move in step: the case labels, the final sequence-commit comparison, and the comment that says "Sequence mode". The builders, the property default and the summary comparisons must follow too. The summary must map Specific to the node name and IDNumber to the ID expression. The related renames of SetValueObjectType to SpecificObject and InventorySiteType to AssociatedObject, ParentObject and SpecificObject go along with it. Models saved with the old strings still need a look to see whether they still parse.

Tests should build a step through each builder method and check that the stored string selects the right runtime branch. They should check that the summary shows the name for Specific and the ID for IDNumber. For the sequence they should check that, with 4 rows, current 3 wraps to 0, and that a blocked attempt does not advance it.